When a sort or group path names a member the item type does not have, that step currently collapses to null, or to the default of a value type. Every item then gets the same key, so sorting by such a path loses its order. An unresolvable step should instead fall back to the item itself, the way an empty path does, so sorting still follows the items' own order.

Today GetPropertyOrField logs a notice and writes a trace line when a name is neither a property nor a field. It then returns Expression.Default of the owner type if that type is a value type, and otherwise a null constant typed as object. Either way the key is the same for every item. A sort on "Xyz desc" over DateTime therefore leaves the list in insertion order, and grouping puts everything into one bucket. That is a silent, confusing result.

I'll keep the logging and return the incoming expression unchanged, matching how an empty path yields the item itself. The other option would be to throw, but the method is documented as logging rather than throwing, and callers parse user text. Returning the owner also keeps its real type, so the expression's type no longer switches to object for reference types. I'll update the summary comment. A test should sort DateTimes by an unknown member descending and expect the same result as OrderByDescending on the dates themselves.